The comment on the AgentFileLogger constructor's fallback log path says it matches TunnelLifecycle.InstallRoot, but that is no longer where the default agent root is defined. The comment should point to the actual source of the default agent root, so readers aren't misled when checking that the paths agree.

When the constructor gets no rootPath, or only whitespace, it falls back to CommonApplicationData combined with "LorbeMex" and "Agent". The Russian comment says this fallback matches TunnelLifecycle.InstallRoot. The agent's default root now probably lives in WindowsAgentTunnelRuntime.DefaultAgentRoot. A stale reference sends anyone checking path consistency to the wrong place. The comment's second sentence, about LocalService passing an explicit per-instance base-directory path so DEV and PROD write separately, stays correct.

I'll only retarget the comment and keep its wording and language. I'm not making the logger reference DefaultAgentRoot directly. That would tie the logger to the tunnel runtime type, and the runtime may be Windows-specific. The literal fallback path stays exactly as it is, so behavior doesn't change and no test is needed. I still need to check that DefaultAgentRoot really resolves to the same CommonApplicationData\LorbeMex\Agent path. If it doesn't, the comment would be wrong in a new way.